In the pachinko dropper, the aiming guide picks the wrong landing point when one of its three downward rays hits nothing. A miss counts as the "closest" result, so the guide line ignores the real obstacles under the ball. Only rays that actually hit something should be used.

Right now the dropper casts three rays straight down from just under the ball: one from the left edge, one from the right edge, one from the center. It keeps the hit with the smallest distance by comparing `distance` values directly. The problem is that a `RaycastHit2D` that misses has distance 0. So any missed ray beats every real hit, and `shortestHit` can end up with no collider at all. Then the guide line gets drawn from a point that means nothing. This probably happens near the walls or when the ball is aimed over an empty gap.

I'll keep the same two-step pairwise comparison, but guard each step on `collider`. A side with no collider never wins over a side that has one. If both sides missed, the result is still a miss, and the code after this that uses `shortestHit` should probably be checked for how it handles that case. A test should cover two things. When one edge ray misses and the others hit, the nearest real hit is chosen. When all three rays miss, the result has no collider.